The trigger component breaks in two ways. An empty slot in the stay or exit command lists throws during iteration. Also, when an object leaves the trigger while it is not triggerable, the object stays tracked. Stay commands then keep running for something no longer inside. Both should be handled cleanly.

The stay loop iterates OnStayCommands and, for each command, loops over the tracked objects. The exit handler iterates OnExitCommands and casts each entry to ITriggerCommand. If an inspector slot is left empty, the entry is null. The cast then yields null, and the code probably goes down the non-ITriggerCommand path and calls into a null command, which throws. Skipping null entries at the top of each loop is the least intrusive fix. I would rather not compact the lists at edit time, because authors may leave placeholder slots on purpose.

The exit handler also returns early when IsTriggerable() is false, before any bookkeeping. So the collider's instance ID stays in _gameObjects. My plan is that, before that early return, if _gameObjects contains the ID, I call RemoveIfAlive on the object, and still run no exit commands. Tests should cover three things: null entries in both lists, an exit while not triggerable leaving the object untracked, and no exit commands firing in that case.